Restarting NDI screen sharing while a stream is already running can leave two senders open at the same time. After stopSendingNDI the old capture loop may still be waiting for a connection when startSendNDI begins a new one, and the old loop then keeps sending. Once a restart completes, exactly one sender should be open. The capture should also come from the first screen's actual working area, including its position, and the frame resources should be released when streaming ends.

Right now stopSendingNDI only clears sendingEnabled, and the loop re-checks it on its next pass, which can come only after the connection wait of up to 10000 ms. If startSendNDI runs during that wait, the flag is probably set back to true. The old thread then sees it as true and carries on next to the new one, so two senders stay open. The fix I want is for each loop to also confirm that it is still the current thread, by checking sendingThread == Thread.CurrentThread. A thread that has been replaced then leaves its loop even if the flag is set again. This assumes startSendNDI assigns sendingThread before it starts the thread, and I still need to check that. I prefer this to joining the old thread inside startSendNDI, because a join could block the caller for the whole connection wait.

The capture uses the working area's size but copies from Point.Empty. When the taskbar sits at the top or left, or the working area does not begin at the origin, the image is offset from the area we sized for. I will read WorkingArea.Location once, alongside the size, and pass it as the CopyFromScreen source. On exit the loop disposes only the sender, leaving screenBitmap and vFrame undisposed. I'll dispose the bitmap first, since it wraps the frame's buffer, and the frame after it.

The test should start streaming and wait for a frame. It should then stop and immediately restart, pause, and read Sender.Open before a final stop, asserting afterwards that it was exactly 1.